The ladder start screen still treats each team's ladder info as a level plus star count. The battle match data now describes players by score and rank. Each team's ladder badge should be filled from that score and rank, so the start screen matches the other ladder screens.

Today SetLadderLevel in LadderStartUI calls ladderData.GetBattleMatchInfo(team, ...) and reads out a level, a star and a gsCode. It then passes level and star into m_LadderLevel[team].SetLadderLevel. The reworked LadderData keeps MatchInfo entries that carry score, rank, oldScore and gsCode, and has no level or star. The other ladder views, such as the intro and team scenes, call ShowLevelPad with GetMyScore() and GetMyRank(). So the out values here should be score and rank, fed straight into SetLadderLevel. The level then comes from the score lookup on the display side, probably through the LadderCSVLevel table.

I'm only renaming the locals and re-wiring the arguments. The gsCode path and the showServerName handling stay as they are. I still need to check that the GetBattleMatchInfo and SetLadderLevel signatures now expect score and rank in that order, and update the class summary to match. A test should check that a team's score and rank from the battle start reach its ladder level widget unchanged.